The field markup code indexes the colour list returned by GetColorsConfig with bare numbers (0, 1, 3, 4, 5). It also tests the field state against a literal 2048 for read-only and compares underline against a literal -4142. Nobody can tell which configured colour or flag a line means without cross-referencing other code, and a reordering of the colour settings would silently paint fields wrongly. I want these lookups to use the existing named configuration, state and Excel constants instead. Behaviour must stay exactly the same, and the code should say what it means.

Today every place that colours a field builds an ArrayList, fills it through GlobalConfig.GetInstance().GetColorsConfig, and then picks an entry by position. The border of a normal field uses entry 0. The font of a modified field, both on the range and on m_textBox, uses entry 1. A selected field's border uses entry 3 and its interior pattern colour uses entry 4. The read-only background uses entry 5. The read-only mask is tested as State & 2048 in the field initialisation and as iState & 2048 in the state update path. The two underline checks compare m_range.Font.Underline against -4142.

None of this is wrong at runtime, but the meaning of each number lives only in the ordering of the colour config and in the author's head. The project already has names for these things. GlobalConfig.MarkupConfig enumerates the colour slots, SketchState carries the sketch flags, and the Excel interop provides XlUnderlineStyle. So the cleanest fix is to cast those enum members to int at each use site. That keeps the ArrayList access pattern intact and needs no change outside this file. I prefer this to adding local constants or a helper that returns a Color by name, because either would duplicate names that already exist and could drift from them.

The one real risk is the mapping itself. I still need to confirm that MarkupConfig.FieldColor is 0, ModifiedFieldColor is 1, SelectedColor is 3, SelectedBgColor is 4 and ReadOnlyBgColor is 5, in the same order that GetColorsConfig fills the list. I also need to confirm that SketchState.SketchContentReadOnly is 2048, the bit the comment calls the newly extended read-only mask. xlUnderlineStyleNone is the interop's name for -4142, so the underline comparisons keep their meaning. If any enum value differs from the literal it replaces, this stops being a pure rename. That would have to be caught before anything else.

Some neighbouring code I will leave alone to keep the scope tight. In the selection highlight there is a local Color c assigned from colors[4] and then colors[3]. It is never used for the actual assignments, which now go through the named slots. The hide masks 256 and 4096 are also still literal, though they carry an explanatory comment. Both could be tidied later, but touching them here would blur a change that is meant to be behaviour-neutral.

The casts matter for edge cases. ArrayList needs an int index and the bitwise test needs an int operand, so each enum member has to be explicitly cast. Without that the code either fails to compile or does an unintended comparison. The underline reads sit inside try/catch blocks that swallow exceptions, and that stays as it is. No other file should need edits, provided the enums are already public and visible from this namespace.

A test should pin down that each markup path still picks the same colour as before. Configure a colour list with distinct values in slots 0 through 5. Then check that the field border, modified font, selected border, selected interior pattern and read-only interior each get the expected slot's OLE colour. Another check should show that a state with only the 2048 bit set makes the field read-only, and that one without it does not when the page is current. The underline initialisation flag should be false when the range has no underline.